Amounts typed with a decimal comma are misread during booking revokes and refunds. A refund of "0,50" is treated as zero, so it prompts "NESSUN IMPORTO INSERITO" and writes no cash-book or credit rows. A trip price like "60,50" loses its cents in the penalty refund. Amounts with cents must be read in full wherever these zero checks and refund sums are made.

In Contr_Soci, the checks on TextBox13.Text (the single-room refusal and the zero-amount confirmation) and the RIMBORSO branch's test on ImMov all use Val. Val stops parsing at the first comma, so "0,50" reads as 0 and "10,50" reads as 10. A refund of 0,50 is therefore taken as a zero amount: the user is asked to confirm, CheckBox4 handling kicks in, and the RIMBORSO step never reaches trascrivi_primanota and scrivi_CreditoSoci. Penale has the same fault: cifra = Val(TextBox5.Text) - Val(TextBox3.Text) drops the cents, so 60,50 minus the penalty comes out without its ",50".

I'll switch to CSng, which follows the current culture and reads the comma as a decimal separator. In Contr_Soci, CSng would throw on empty or non-numeric text, where Val quietly gave 0. So I'll guard with IsNumeric and treat anything non-numeric as zero, which keeps the old behaviour for a blank box. In Penale I'll use CSng directly. Whether those boxes can ever hold non-numeric text still needs a look. Other Val calls, such as ImpCont = Val(ImMovR), probably deserve the same review.

Tests should cover two cases. A 0,50 refund should raise no "NESSUN IMPORTO" message, write the A5U cash-book row and the CreditoSoci row, and print the updated booking amount of 49,50. A revoke with penalty on a 60,50 quota should show 54,50 in Penale.TextBox4, on the receipt and in PrimaNota.